Code across the project still wraps values in casts they no longer need. One example is casting FrameworkElement.RecentlyCreatedWindow to XrwXAML.WindowBase when the property already returns WindowBase. These casts clutter the code, hide the real types and draw compiler or analyzer noise. They should go, with behaviour left exactly as it is.

In the Polyline constructor and the second shape constructor in this file, the parent window comes from FrameworkElement.RecentlyCreatedWindow and is cast to XrwXAML.WindowBase. That property is declared as returning WindowBase, so the cast is an identity conversion. It cannot fail and does nothing. I want to drop it and assign the property directly. The null check that throws NullReferenceException with "The current application must have at least one 'Window'!" stays as it is, so the behaviour when no window exists is unchanged.

This is part of a wider sweep. RibbonTab has the same cast on RecentlyCreatedWindow, and there are redundant casts to FrameworkElement, int, string, object, XrwObject and InjectableAttributeStore elsewhere. Each one needs checking, because a cast that really narrows or picks an overload must stay. In FrameworkElement, the "as WindowBase" on Application.Current's windows can go only if those members are already typed that way, which I still need to confirm. Nothing new needs a test. Existing tests should still pass, and the project should build with no new warnings.